The zoom and pan controls in Main no longer build against the SELDATIXView map control. The six toolbar buttons (zoom in, zoom out, dynamic zoom, window zoom, zoom extents, pan) and their matching View menu items still refer to tool names in `SELDATIXView.Comandos` that the control no longer appears to offer. Until those references match the names the control now uses, the form will not compile and none of the map navigation tools can be chosen. Each button and its menu twin should still select the same navigation tool.

Today each toolbar click handler in this part of Main sets `SELDATIXView1.Herramienta` to a member of `SELDATIXView.Comandos`. The members are `Acercar`, `Alejar`, `ZDinamico`, `ZVentana`, `ZExtents` and `Desplazar`. Each View menu handler further down sets the same member as its button: `ZoomMasToolStripMenuItem` matches `ToolStripButtonAcercar`, `MoverToolStripMenuItem` matches `ToolStripButtonPan`, and so on. A comment in the first handler asks that the pairs be kept in step. The code works only as long as those member names exist on the enum.

The problem is the names, not the logic. The `Comandos` enum in the SELDATIXView control probably uses a different set of names now, so every one of these twelve assignments refers to a member that is no longer there. The fix is to point each assignment at the current member. Zoom in becomes `ZoomMas`, zoom out `ZoomMenos`, dynamic zoom `ZoomDinamico`, window zoom `ZoomVentana`, zoom extents `ZoomExtender`, and pan `MoverVenta`. The handlers do nothing else, so no other behaviour is involved.

I considered adding a thin mapping layer, or leaving the old names as aliases, so that Main stays insulated from the control's naming. The enum belongs to the control, though. Aliases would have to live there or in a wrapper that every form would need to adopt, and that is a bigger change than the problem calls for. Renaming at the call sites keeps each handler a single direct assignment, which is what the existing code and the pairing comment already expect. `MoverVenta` is an unclear name for a pan tool, but it has to be written exactly as the enum spells it. Any "correction" would break the build again.

The main thing to get right is that each button and its menu twin still agree. After the renames, both `ToolStripButtonAcercar` and `ZoomMasToolStripMenuItem` use `ZoomMas`, and both `ToolStripButtonPan` and `MoverToolStripMenuItem` use `MoverVenta`. The other four pairs follow the same pattern. I also need to map each old name to the new member with the same meaning, not just one that sounds close. `ZVentana` must become `ZoomVentana`, not `ZoomDinamico`. `ZExtents` must become `ZoomExtender`, not some other zoom variant. I still need to check the enum to confirm these pairings.

The same rename has to reach every other place that sets `Herramienta` or reads `Comandos`, `ColDist` or `TipoPaleta` with the old names. That includes the measuring-distance handlers and the plain-mode button elsewhere in Main, and the panels for single vents, multiple vents, partial grids and topography. Their handlers set tools such as "none", selection, point editing and info editing, and those names probably changed as well. Some palette settings may also need new equivalents, and their comments should be updated to name the new values so they do not drift. Any stray reference I miss will show up as a compile error, so a full build of the solution is the first check.

Beyond a clean build, a test should pin down that each toolbar button and its View menu item leave `SELDATIXView1.Herramienta` holding the same `Comandos` value. It should also check that this value is the intended tool: zoom in, zoom out, dynamic, window, extents and pan. A quick manual run is worth doing too. I would click each button, then its menu item, and confirm the map behaves the same way each time.